When an operator imports an A-1-2 applicant CSV and corrects the income in the detail dialog's income grid, then leaves the cell and confirms, the corrected figure does not come through cleanly. Either a warning or error message appears, or the register row does not reflect the new income. The typed income should be accepted silently. The row should then show the updated amount and be judged "不可" with reason "所得制限".

The flow starts at the CSV import button on frmPRRA020001. That opens frmPRRA020002, where the income sits in dgvEdit5. The user types a value, commits it by leaving the cell, and presses btnDecideEnd. The failure is probably in how the committed cell value is read back. It may arrive as text and fail an integer check, which raises a "must be an integer" style message. Or the value never gets copied into the register, so the eligibility judgement still runs on the CSV's 100000. I need to trace where dgvEdit5's value is parsed and how the decide path applies it. I would rather fix it at that point than loosen the warning everywhere, because the integer check still matters for input that really is invalid.

The test should reproduce the real user sequence: type "400000", call EndEdit, then click Decide. It should record how many messages have appeared before clicking the first register cell. It then asserts that no new message appears and that DialogTrouble stays empty. It should also check that column 21 holds 400000, and that columns 5 and 27 read "不可" and "所得制限". This confirms that the new value both arrives and drives the income-limit decision.